The oscilloscope model code has a number of misspelled public names that have spread across files. Examples are Axises, AvaliableRanges, IsPredefineFunctionsVisiable, SetAnalogVisiable and SetDigitalVisiable on the chart, SetChannle on the scope service, and the AnalogChannelFuntions and DigitalChannelFuntions driver info properties. These names are awkward to find by search and look unprofessional. They also spread misspellings into every caller and binding. I want them corrected consistently across the analog and digital channel view models, the main view model, the scope service and the chart, with no change in behaviour.

The analog channel view model today exposes its axis list as Axises, its range choices as AvaliableRanges, and a flag called IsPredefineFunctionsVisiable. The constructor sets that flag to true, and OnIsCustomChannelChanged sets it to the inverse of IsCustomChannel. The CurrentAxis getter checks SelectedAxisIndex against Axises.Count and returns -1 when it is out of range. Two methods reach outward through misspelled calls. OnIsSelectedChanged calls parent.Chart.SetAnalogVisiable. The function-change handler calls parent.ScopeService.SetChannle with Index - 1, the function number, Is32Bit and CurrentAxis - 1. The digital channel view model has the same kind of typos: an Axises property backed by _axises, and a call to SetDigitalVisiable.

Nothing is broken at runtime. The names are simply spelled wrong the same way everywhere they are used. I am doing a pure rename to Axes, AvailableRanges, IsPredefineFunctionsVisible, SetAnalogVisible, SetDigitalVisible and SetChannel. I could leave obsolete aliases behind, but these are internal view-model and service members. A clean rename keeps a single spelling and lets the compiler find every C# reference. On the scope service, SetChannle becomes a second overload of SetChannel next to the existing SetChannel(AnalogChannelViewModel). The signatures differ, so overload resolution stays clear, and the wrapper now calls the four-argument overload by name. While I am in that service I also fix SingelSample, MutilSample and HighPercisionScopeMutilSample. In the main view model I fix AnalogChannelFuntions and DigitalChannelFuntions, the supportPositoinTrigger parameter and the local axises variable, which means the DriverInfo property names have to change too.

The risk is in references the compiler does not check. The digital view model raises PropertyChanged with the string "Axises"; that has to become "Axes", or bindings will stop refreshing. XAML bindings to Axises, AvaliableRanges and IsPredefineFunctionsVisiable would fail silently at runtime, so I need to search the views for the old names. The analog model uses an OnChangedMethod attribute with nameof, which is fine. Any other string-based notifications that mention the old names still need a look. If DriverInfo or the channel models are serialized, for example by the sample config manager, renamed properties could break existing saved files. That needs checking too.

Tests should confirm that behaviour did not change. CurrentAxis should still return -1 for an out-of-range SelectedAxisIndex and the axis value otherwise. IsPredefineFunctionsVisible should follow !IsCustomChannel. The digital model should raise PropertyChanged for "Axes" when Axes is set. Selecting a function should reach ScopeService.SetChannel with the same arguments as before.